The drone test in SinglePlayTests is unreliable. It walks the robot to about 10 m from one bot, but that is at the edge of the drone's attack range. It also expects that one bot to lose HP, while the drone may rightly shoot a nearer bot. The test should check the real drone behaviour without these false failures.

Today AnUpgradesDroneShootsABotThatTheRobotFaces uses DoSkill(me, 4) to get the drone. It then walks toward one bot until within 10f, aims at it, and waits up to 10 s for that bot's Hp to fall. The drone's range (DroneAttackRange) is 10 m, so stopping at 10f leaves the robot right on the boundary. Small drift or where the drone sits relative to the robot can put the target just out of range. I'll stop at 6f instead, which is well inside the range, and state the 10 m limit in the test's comment.

The second cause is targeting. The drone picks the nearest bot in its view, and another bot standing beside the chosen one can be nearer. So I'll record every bot's Hp from Bots() before waiting, and pass as soon as any of them drops. The test still pins down that the drone exists (Assert.Single), that it damages a bot in view, and that no exceptions are raised. It no longer fixes which bot is hit.